A column accessor that first reads a column by name from a data reader, is then used against a table row, and then goes back to the same reader can reuse an ordinal cached for the table rather than the reader. That returns the wrong column's value or fails. Each switch back to a reader should look up the column position on that reader again.

The two reader paths in ColumnValueAccessor cache an ordinal. They skip GetOrdinal while _useOrdinal is set and either _reader is the same instance as dr or _columnName is null. The accessor also has a _table field, which the table-based path probably sets while it caches its own ordinal. That path probably leaves _reader alone. So after a reader → table → same reader sequence, the check still sees the old reader, trusts the cached ordinal, and reads at the table's position. Column order in the table need not match the reader's.

I'll treat a non-null _table as a stale cache in both reader paths, even when the reader instance matches. When I recompute, I clear _table so the next call on the same reader uses the fast path again. I prefer this over resetting _reader from the table path, because the reader path then owns its own invalidation. The table path still needs a look to confirm it does the mirror-image check. The _columnName is not null guard stays as it is. A test should use a reader and a table with the same column in different positions, alternate between them, and assert the right value each time.